On the CRM customer search page, two things go wrong. The grid stays empty after the page first opens, until something else makes it re-render. Any "akpas" filter chosen in the filter bar is quietly dropped from the request, so users cannot narrow results by it. The grid should show data right after first render, and the akpas filter should take effect.

In OnAfterRender, when firstRender is true, the page calls LoadGridData. As the existing comment says, CariDataSource is only created after the first render, so it is null while that render is built. Loading the data inside OnAfterRender does not by itself trigger another render. Nothing tells Blazor that the component changed, so the grid keeps the empty state until some other event re-renders it. I'll wrap the call in a block and follow LoadGridData with StateHasChanged. Because the call is guarded by firstRender, it cannot start a render loop. Moving the load into OnInitialized is the other option, but the comment suggests the data source depends on things that only exist after the first render.

In the data-source request, the filters from gridViewTemplate.GetFilters() drop caritur, a_caritur, and also akpas before a single a_caritur is added from CariTuruFiltresi. Only the type filters need removing so that exactly one type filter is sent. Dropping akpas silently discards a user choice. I'll remove that exclusion and update the comment. A test should check two things: the grid is populated after the first render, and the request carries the user's akpas filter plus exactly one a_caritur.